The project no longer builds across all its target frameworks. The scale-type checks still refer to the Mettler enum member under its old name. The user-settings bootstrap routine also needs to be callable from other code in the assembly. The goal is a clean build, with Mettler Toledo scales still recognised as supported and running.

StateClass decides whether a scale type is supported with IsSupported, which accepts Bizerba or Mettler. Its running-state property checks _runningLookup for a Mettler key. The TipVageEnum member is probably now called MettlerToledo in the models, so both references have to point at that member. If only one is updated, the build fails or the running check no longer agrees with the support check. The fix is a plain rename of the references, not an alias or a mapping layer, because the enum value's meaning is unchanged. A test should confirm that IsSupported accepts MettlerToledo and Bizerba. It should also confirm that the running property turns true once a MettlerToledo config is registered.

EnsureUserAppSettings copies the default settings file from AppContext.BaseDirectory into LocalAppData on first run. I am widening it from private to internal so other code in the assembly, probably including tests, can trigger the same first-run setup without repeating it. Its behaviour stays the same. The related edits elsewhere are part of the same build cleanup for older targets. SetHighDpiMode is wrapped in #if NET, span slicing is replaced with Substring, and the unused INIFileParser import is dropped.